BotManager, the simulation bot that plays a city and logs money and gem counts, uses several local and field names that are vague or misleading: `gemsInDays_gem`, `done_Fac`, `store`, `_possibleTime`, `_bestTime`, and `help`. They make the level-up and logging logic harder to read and review. These names should be changed to ones that say what each value is, such as the level-up price or the factory that was just leveled up, and the revenue chat event should be sent more directly. The bot's behavior, its output files, and its log messages must stay exactly the same.

This is a readability pass over BotManager that must not change behavior. The class keeps daily snapshots in `moneyInDays` and in a list of gem counts named `gemsInDays_gem`. The `_gem` suffix repeats what the name already says and breaks the pattern set by `moneyInDays`. The list is filled where `numOfDays` increments and written out line by line to GemCounts.txt. I'll rename it `gemsInDays` and update both the `Add` call and the `foreach` that writes the file. The file path and format stay as they are.

In the level-up routine, `done_Fac` records which factory was leveled so the final `Debug.Log` can report its name and new level. It is assigned in three branches: the `LowerFactoryFirst` loop, the indexed loop over `availableFactories`, and the branch that uses `currentBestLevelUpFactory`. `leveledUpFactory` says what it holds. Every assignment and both reads in the log line need the new name. The log text itself stays unchanged. `done` is still the guard, so the null initial value is never dereferenced.

`FindBestLevelUp` is the hardest to read. `store` actually holds `GetFactoryLevelUpPrice(1)`, so I'll call it `levelUpPrice`. The array `_possibleTime` becomes `possibleTimes`, and `_bestTime` becomes `bestTime`. The leading underscores suggest fields but these are locals. The formula stays exactly `price / rps + price / profit`. The comparison stays a strict `<` against `Mathf.Infinity`, so ties still go to the lowest index, and `hasAnyOption` still only flips when some time is finite and below infinity. If `profit` or `rps` is zero the divisions can yield infinity or NaN. A NaN never compares less, and an infinite time never beats the starting value. The rename leaves all of that alone. Any concern about it belongs in separate work.

`SortUpgradeList` uses a temporary called `help` for swapping. `swap` is clearer. The selection-style nested loop and the `GetPrice()` comparison stay the same. The temporary still starts as `new Upgrade()`. That allocation is redundant, but removing it is out of scope for a pure rename. Whether `Upgrade` has side effects in its constructor would need checking before dropping it.

`MoneyEvent` builds a `ChatEventArgs` into a throwaway local `e` and then passes it to `ChatRoom.Chat`. I'll inline the object initializer into the call. The `chatType` and `doubleValue` fields set are the same, so listeners see an identical event.

All the renamed identifiers are private fields or locals, so nothing outside the class can refer to them. It's worth a quick search anyway in case an inspector or reflection path touches `gemsInDays_gem`. The field is private and not marked serialized, so Unity shouldn't persist it. There is no logic to unit test here. The useful check is a regression comparison: run the bot with a fixed configuration before and after, and confirm that GemCounts.txt and the money data files are byte-identical. Confirm too that the "LevelUp Done" log lines name the same factories and levels in the same order, and that the chosen best factory from `FindBestLevelUp` is unchanged, including in tie cases.